Exporting master data (articles, customers) to Excel does not work end to end yet. The exporter can write an xlsx from a DataTable, but nothing turns a list of model objects into such a table. Users want to export a list either with one column per database field or with the readable, localized column headers their models provide, such as "Code-Nr." and "Verkaufspreis". Cells should hold plain values: empty for nulls, and text for number-string codes and time spans, so that the sheet shows what the user sees in the application.

The Export class already writes a DataTable out as xlsx and can resolve column names by index. What is missing is the step from a typed list, such as a list of Product, to that table. The export window needs this for both of its paths: the raw path, where each database-backed property is a column, and the user-facing path, where the type names its own columns through IPropertyNames.GetPropertyDisplayNames. I am putting both conversions as static generic methods in Export so the window and the tests share one implementation, and the window's methods simply forward to them.

For the raw table I reflect over readable, non-indexed properties and filter them with DalBase.IsDataBaseSupportedType. That keeps the columns in line with what the data layer considers a database column, instead of inventing a second rule here. For the readable table I start from the display-name dictionary of a fresh T. That is why the method carries the new() constraint. I map each key to a property and drop keys that do not resolve, so a stale display name does not throw.

DataTable columns cannot hold Nullable<T>. I therefore unwrap those to their underlying type. NumberString is a custom type and TimeSpan should read well in a sheet, so both become string columns and their cell values go through ToString. Null values become DBNull.Value. The test should check that two products exported with the headers for CodeNr, Name and SalesPrice produce a header row of "Code-Nr.", "Name", "Verkaufspreis" and data rows such as "P-100", "Schraube", "0,25". That pins down the header mapping, the NumberString conversion and the culture-formatted decimals together.